Several methods in the object model build a new object, store it in a local variable, and return that variable on the next line. One such local in the Covenantee copy method has the same name as its type. The goal is cleaner code with no change in behaviour: each of these methods should return the new object directly.

The Covenantee copy method builds a new Covenantee with the same Id and copies the listed fields: Name, Contacts, Agency, the timestamps, ResponsibleManager, and the discount settings. It assigns the object to a local named Covenantee, which shadows the type name and is confusing to read, then returns it at once. The helper that collects checked users and the one that creates the root Schedule follow the same pattern with a local called result. In each case the local adds nothing, so I return the expression itself.

I want no change in meaning. The copy method's initializer keeps the same members in the same order. ResponsibleManager stays shared by reference, and ID_number is still left unset, as the comment says. Cast<User>() stays lazily evaluated, because removing a local does not force enumeration. No test needs to change. The existing tests of the copy and of the root schedule should still pass. Other files probably contain the same pattern and still need a look.